Opening the finished PDF fails on Windows, because the app always launches the macOS-style "open" command, and that command does not exist there. On Windows the last finished PDF should open in the user's default viewer. Behaviour on macOS must stay as it is.

Right now OpenPDF builds a ProcessStartInfo for the program "open" and passes full_pdf_path as its single argument. The comment notes that full_pdf_path is set by pdfMakeFinished, so this opens the last finished PDF. That is how macOS hands a file to its default application. On Windows there is no "open" executable, so Process.Start fails. An isWin flag already exists somewhere in the class, and I'll branch on it. On Windows the simplest route is to start the PDF path itself with UseShellExecute set to true, so the shell picks the associated viewer. I prefer that to calling cmd with "start", because that would bring in quoting problems with paths that contain spaces.

On Windows I must not add the path to ArgumentList as well, so that call only happens off Windows. The non-Windows case still uses "open", so macOS behaves as before, and Linux presumably stays on "open" as well, which probably still needs a look. If full_pdf_path is empty, Process.Start will still throw on Windows, and I'm not changing that here. A test should check that, when isWin is set, the start info's FileName is the PDF path with UseShellExecute true and no arguments. Otherwise FileName should be "open" with exactly the path as its argument.